Editing EEG events in the doctor view loses or corrupts data. Moving or resizing an event wipes the note text the user typed. Shrinking an existing event below a few pixels silently deletes it. Clicks can grab events that are not drawn, because they belong to another montage or to a hidden type. New events can get an ID that is already in use after others have been deleted. The event list can show a stale note. A click on a trace index just past the end of the montage is accepted. Editing should keep every event, its note and its ID intact.

Here is what the code does now. InsertClickEvent accepts a trace index `s` when `s >= 0 && s <= core.currentFile.getSignals().Length`. That has two faults: the upper bound is inclusive, and it is checked against the file's signals, while the index is then passed to `core.getSignal`, which works on the active montage's traces. I'll check against `core.getSignals().Length` with a strict `<`. That way an index equal to the count, or one that only fits the file's channel list, is rejected before `getSignal` runs.

New event IDs are the last listed event's ID plus one. That only stays unique while the list ends with the highest ID. Sort or reorder the list, and a new event can collide with an existing one. Both creation paths in this file should use `core.EegEvents.Max(e => e.ID) + 1`, which needs System.Linq. The existing `Count > 0` guard already protects `Max` from an empty list. The event-table code that builds buffered events has a similar count-based ID, and it gets the same max-based rule, so every creation path agrees.

The hit test treats an event as a match if it has no channels or contains the signal. It never checks whether that event is actually drawn. So a click can pick up an invisible event from another montage or of a hidden type, and the user then moves something they cannot see. I'll add `evnt.montageId == core.activeMontage.id` and `evnt.color.isShown` to the condition, so only drawn events are candidates. I'm keeping the existing "latest start wins" choice among them.

When a drag finishes, an event narrower than 5 pixels at the current view width is removed. That check is meant to catch accidental clicks while adding. Today it also deletes an existing event the user has only narrowed. I'll limit it to `stav == STATE_ADDING`. The Note is still written to the object after removal, as the existing comment says, which is harmless.

The note rebuild overwrites Note with the montage label, the trace IDs and a separator, so whatever the user wrote is lost. Before rebuilding, I'll take everything after the last `CONSTANT.DefaultMontageLabelSerarator` and append it again afterwards. If there is no separator, `LastIndexOf` returns -1 and the kept text is empty, which suits a fresh event. One limitation: if the user's own text contains the separator, only the part after its last occurrence survives. I'll also move the `eventViewer.InitializeList()` refresh to after the note is rebuilt, so the list shows the final text rather than the previous one. The detail-view code separately stops its ChannelsIds setter from rewriting the note just by showing the event. It also fixes its own `index < 0` test, which could never be true after adding the separator length.

A test should pin down several cases. After deleting the highest-ID event, or one in the middle, a new event gets a fresh, unused ID. Moving an event with note "Label::2::text" keeps "text". Narrowing an existing event below 5 pixels does not remove it, while a tiny new drag still does. A click does not select an event of a hidden type or another montage. A trace index equal to the montage's trace count is rejected.